The drawing canvas is not finished. A new document should come up with its own temp folder, a title number and a pen in the palette's selected colour. A blank canvas should keep a transparent background when saved. Pressing and dragging should start and preview every tool, including paste and colour match, and the arc tool should draw the arc the user dragged. Under Mono, temp images are written where they cannot be read back. After an Undo, temp files stay locked and cannot be deleted. All of this should work on Windows and on Mono.

The canvas class already has the pieces around these gaps. CreateTemp builds a per-document folder from DocId, ChildForm_MouseUp finishes a shape from startPoint, tempPoint and mouseDown, and OnPaint draws a preview over newBmp. What is missing is the setup both constructors need, the blank bitmap for a new canvas, the mouse-down and mouse-move handlers that feed MouseUp and the preview, and the arc drawing. On top of that, two existing paths break. CreateTemp ends TempPath with a fixed backslash, and under Mono libgdiplus treats that as part of the file name, so Image.FromFile later finds nothing. In the undo reload, the bitmap cB is copied into newBmp but never disposed, so the temp file stays locked and a later Undo cannot delete it.

For setup I put the shared work in one method that runs after mom is set. One point needs care: ParentForm raises documentCount only after the constructor returns, so this canvas must take documentCount + 1 as its DocId. That is the number its title and temp folder carry. The pen starts from mom.selectedRadio.BackColor when a radio is selected and falls back to Color1 otherwise. Activated sets it again from the palette anyway. For the path separator I use Path.DirectorySeparatorChar rather than a Mono check, because it still gives "\" on Windows. The blank bitmap is Format32bppArgb, so a transparent BgColor survives when ParentForm writes it as PNG.

MouseDown converts client coordinates with SetMouseToCanvas. A press outside the image clears startPoint and returns, so MouseUp draws nothing. Inside the image, a colour match parks drawing in tempDrawing, and a pending copy (mom.isPaste with DrawCopy) becomes a paste. Each tool then gets its start state. A curve keeps the press as its first point. An arc seeds arcStart, arcCheck and a zero-size arcRect. A polygon clears its lists only when drawPolygon is false, so further presses add corners. MouseMove updates tempPoint only inside the image, so a crop selection never leaves it. It counts moves and resets at pointSpace, so curves keep every pointSpace-th point. For arcs it records arcCheck at the pointSpace-th move and grows arcRect by union. It then repaints at once so freehand paths fill in move by move.

For the arc I want angles that GDI+ DrawArc accepts: degrees clockwise from the X axis on the ellipse fitting arcRect. I take the start direction from arcStart and the end direction from tempPoint, both seen from arcCenter. The sides of a right triangle give a tangent, and atan gives the angle within a quarter. The BuildRectangles quarter that holds the point maps it to 0–360. I could have used Atan2 directly, but the class already keeps the triangle fields and quarter rectangles, so I stay with them.

The direction of turn comes from arcCheck. If its angle, taken relative to the start angle and normalised, is over 180, the sweep runs counterclockwise and I subtract 360 from it. Otherwise the arc turns clockwise. For the edge cases, 0/0 gives NaN and I treat it as 0 degrees. A zero X side gives infinity, and atan of that is 90, which is right. A click without a drag gives an arcRect under 1 pixel, so I just return, releasing the pen and graphics if the button is already up. On release the arc is drawn at high quality, saved to temp, and the canvas is marked dirty. Exceptions release the pen and graphics.

Tests should check a few things. DocId should be one more than the count before the canvas opens, and TempPath should end with the platform separator. A transparent new canvas should save with alpha. A press outside the image should draw nothing. For the arc, rect (20,20,100,60) dragged from (20,20) to (120,80) should give a start near 211 degrees and a sweep near 179. An Undo should be able to delete its temp file afterwards.